The HDLC link layer can hand the same data on twice. When the peer acknowledges our pending I-frame with RNR (receiver not ready) rather than RR, the frame stays queued and is later sent again with an advanced N(S), so the peer takes it as new data. In the other direction, when the peer repeats an I-frame we already received, its payload is passed to the information-frame handler a second time. Each payload should reach the other side, and our handler, exactly once. RNR should still count as an acknowledgement and should only signal that the peer is busy.

When a supervisory frame arrives, the receive path computes `impliedAck`, which it sets to false for RNR, and passes it into `ProcessReceiveSequenceNumber`. There, if N(R) acknowledges the frame we have already transmitted, the method always increments `_SendSequenceNumber`. It only clears `_FrameToTransmit` when `bAck` is true. So after an RNR, the sequence number moves on but the frame stays queued. The send path stamps N(S) and N(R) at send time, so the resend goes out under the new N(S). To the peer that looks like the next frame rather than a repeat, and it delivers the same payload twice. That is the wrong reading of RNR: it confirms receipt up to N(R) and only asks us to hold off on new traffic.

One option is to stop advancing N(S) on RNR. That would contradict the acknowledgement the peer actually gave. I'd rather release the frame whenever N(R) acknowledges it, whatever the supervisory function. The `bAck` parameter then no longer gates the release. I still need to check what else, if anything, uses it or `impliedAck`, for example any busy-state handling that should remain RNR-specific. The comments on the supervisory branch and the send path describe the old RNR-keeps-the-frame behaviour, so they should be updated too.

On the receive side, every I-frame with a valid N(R) goes to `OnInformationFrame` regardless of its N(S). My plan is to compare N(S) with `_ReceiveSequenceNumber` under `_Lock` before calling `ProcessSendSequenceNumber`, which probably advances the count, and to call the handler only when the two match. I'll keep `ProcessSendSequenceNumber` and the N(R) check running for repeated frames. A retransmission can still carry a fresh acknowledgement, and an invalid N(R) should still disconnect. The comparison and the update happen in separate steps, so I should confirm that only the receive path changes `_ReceiveSequenceNumber`.

Tests should cover three cases. After RNR acknowledges the transmitted frame, the next outgoing data must not resend it. A repeated I-frame with an already-consumed N(S) must not invoke the handler, yet its N(R) must still release our pending frame. In-sequence frames, including across the mod-8 wrap, must still be delivered once each.